The background worker's completion handler runs the same cleanup twice: once in an early-return branch for failed or cancelled runs and again on the success path. The two copies can drift apart. I want one cleanup path with unchanged outcomes: failed or cancelled runs merge and show nothing, and errors are logged.

Today `OnRunWorkerCompleted` checks `e.Error` and `e.Cancelled` up front. In that branch it sets `args.ProgressValue` to 100, clears `args.PosNr`, calls `OnProgressEnd`, resets the cursor, clears `rg`, logs any error and returns. The success path repeats the same steps around `MergePosReports` and `rg.showReport`. I'll compute a single `completed` flag and gate only the merge and the show on it. An error is logged only when the run did not complete. The progress, cursor and clear steps then run once for every case. This beats pulling the cleanup into a helper, because the only real difference between the paths is those two calls.

One detail needs a look. The failure branch guarded the cursor reset with null checks on `Application.Current` and `MainWindow`, but the success path never did. With a shared path the reset is unguarded, so I should check whether a null main window can reach this point. Also, the error is now logged before `OnProgressEnd` instead of after `rg.Clear`.

Tests should pin down three cases. On an error, there is no merge and no show, the error is logged, progress ends at 100 with an empty `PosNr`, and `rg` is cleared. On cancellation, the same happens but nothing is logged. On success, the merge and show both happen.